When the scout screen opens for the first time, the client asks the server for the current bonus status and then for the leave-bonus info. If either request comes back with an error status, the open sequence stalls. The server error dialog appears, but the coroutine keeps waiting and the main panel never opens, so the screen is stuck. An error response from either request should end the wait, the same as a success. After a bonus-status error, no further request should be made. The panel should still finish opening instead of hanging.

The coroutine that gathers bonus data calls RequestGetBonusStatusId and then RequestGetSpearLeaveBonusInfo. It passes each one a callback that sets a local flag, then spins on `yield return null` until that flag becomes true. Both request methods create the service and hand it to ProtocolManager.Request. The response handler they register calls onAction only on success. On a non-success status it calls SystemDialogManager.ShowServerError instead, so the flag never changes and the loop runs forever. The existing comments note this: CoScoutFirstOpen never reaches MainPanelOpen.

The simplest correction is to set the flag whenever any response arrives, whatever its status. The caller can't do that today, because both methods return void and the service object stays hidden inside them. I'll make each method return its service. The coroutine can then attach a second handler to onReceiveResponse that sets the same flag. The existing handler inside each method keeps doing what it does: it calls onAction on success and shows the server error otherwise. That means the error dialog still appears once and I don't duplicate it. Another option is to give the methods an error callback parameter. That would change the signature for every caller, whereas returning the service is additive, and existing callers can ignore the return value.

After the bonus-status wait, I also need to check bonusService.statusCode against the success code and `yield break` when it doesn't match. Without that check, bonusId would still be 0 on error. The code would then treat that as "no bonus held" and go on to request leave-bonus info after a failure, which is wrong. For the leave-bonus request, ending the wait is enough. On error, Scout.SetLeaveBonusInfo simply isn't called, and the info stays unset, the same as when a bonus is held. I'm assuming my handler is added before the response can be delivered. That seems likely, because ProtocolManager.Request probably completes asynchronously and the existing handler is also attached after the call. This ordering is worth confirming. On success, both handlers set the flag, which does no harm.

Other callers of these two methods should be checked. Changing the return type from void shouldn't break them, but I want to be sure none of them relies on overload resolution or is used as a method group with a void-returning delegate type.

For testing, I'd simulate an error status on each request in turn. In each case, the first-open sequence should finish and reach MainPanelOpen, the server error should appear exactly once, and leave-bonus info should not be requested after a bonus-status error. The success paths should behave as before. When the bonus ID is non-zero, leave-bonus info is skipped. When it is zero, Scout receives the info.